The eviction routine that picks which unused atlas to unload works correctly, but its local variables are named as if it were finding a maximum while it actually searches for the smallest usage value. That misleads readers. The names should match what the code does.

The method returns early when NotUseList is empty. Otherwise it walks NotUseList, looks up each entry's value in RLUDictionary, and keeps the entry with the smallest value, since the test is `i < max` and the seed is uint.MaxValue. It then calls UnloadAltas on that entry. So the behaviour is a least-recently-used style minimum search. The names `max` and `imax` say the opposite, and anyone tuning eviction could easily "fix" the comparison the wrong way.

I'm only renaming: `max` becomes `min` and `imax` becomes `imin`. The comparison, the seed value, the loop and the unload call all stay exactly as they are, so behaviour is unchanged. I'm leaving the misspelling in UnloadAltas and the odd RLUDictionary name alone, because those are probably used elsewhere. Ties still resolve to the first entry because the comparison is strict. A test should check that the entry with the lowest RLUDictionary value is the one unloaded.